Under the old fixed match rules with ties disallowed, a chase that ends one run short of the tie score is not treated as a loss. For example, with a target of 121, being bowled out for 119 should read "Lost by 1 run" on the match end screen, but it does not. Whether ties are allowed should only affect what happens at the exact tie score. Every score below it must count as a loss either way, so the result screen matches what actually happened.

In `Match`, the old-system branch declares a loss when the chasing side is bowled out or the balls run out (`ballsBowled >= overs * 6 - 1`). The score test for that branch depends on `allowTies`. With ties allowed, anything below `chaseTarget - 1` is a loss. With ties disallowed, only scores below `chaseTarget - 2` are. So a score of `chaseTarget - 2` is skipped when ties are off, and 119 against 121 never gets its loss outcome.

I'm dropping the ternary and always comparing against `chaseTarget - 1`. That is the tie score, and anything strictly below it is a loss no matter how ties are handled. Adjusting only the no-ties arm would keep two thresholds that ought to be one. I'll add a comment saying this holds with or without ties. I'm deliberately leaving alone how the exact tie score is resolved when ties are disallowed. That probably lives further down the same method and still needs a look, but it is a separate question.

The test helper `Chased` currently always passes `false` as the last argument of `CompleteMatchOutcome` and never sets `allowTies`. That last flag is probably the old-system switch. I'll add an optional `oldNoTies` parameter that sets `allowTies = !oldNoTies` and passes it through as that flag, so existing cases keep their behaviour. The new case in `TheResultReadsWonByWicketsLostByRunsOrTied` uses score 119, 10 wickets, target 121, with old rules and no ties, and it should pin the text "Lost by 1 run".